The Windows client passes the host name to the core as a bare "windows" string literal, and this is repeated across many calls. A typo in any of these copies would quietly send the wrong host. We want a single shared definition of the Windows host name used everywhere, so these calls cannot drift apart.

In ModifierBits, FromProfile and MakesShortcuts each call ObviNixInput.Call with platform = "windows" written inline. The same literal is repeated in ShortcutText, Shortcuts, TwoFingerRouter, ActionEditor and ProfileActions. It also serves as the default value of ShortcutOf's host parameter. Nothing ties these copies together, so a misspelling would only show up as wrong core behaviour at runtime. I am introducing a Host.Windows constant. It has to be a const string, not a static readonly field, because ShortcutOf uses it as a default parameter value, and that requires a compile-time constant.

I am leaving the "mac" literal in ShortcutText as it is. This change only covers the Windows host. A separate Mac constant can come later. The strings sent to the core stay byte-identical, so this is behaviour-neutral. Existing tests of modifiers.resolve and makesShortcuts should pass unchanged. One small test could check that Host.Windows equals "windows", since the core expects exactly that value.